Several level tests begin the same way: they load a level and replace lane 1's spawner list with a single Orc so that whatever spawns there is predictable. That assignment is copied line for line into at least six tests. The meaning is "lane 1 only ever spawns Orcs", but a reader has to work that out from the raw array assignment each time. If the setup ever has to change, every copy has to change too. I want that setup to read as one named intent in each test, with the behaviour of every test left exactly as it is.

In the level tests, L2, L4, L5 (both the sword test and the archer test), L6 and L7 each open with `Spawner(1).Enemy = new[] { Enemy("Orc") };`, right after `Level(0)` or `Level(0, ("CharacterNo", ...))`. The line narrows lane 1's spawner to one enemy type. Later assertions depend on that: `OnLane1<EnemyScript>()` picks out "the orc", `gm.Lan_1.Single()` is compared against it, and the MinDist check in L2 relies on one known prefab. The line is correct everywhere it appears. It is just repeated, and it says nothing about why it is there.

I plan to pull it into a private static helper named for what it guarantees, OnlyOrcsOnLane1. It will sit next to the other small accessors near the top of the class, just before `OnLane1<T>`, which is the query it pairs with. Each test then calls the helper at the same point where it used to assign the array. The order matters: the call has to stay after `Level(...)`, because the spawner only exists once the level is loaded. It also has to stay before any `Do("wait ...")`, so the first spawn already sees the replaced list. Keeping each call exactly where the old line was preserves both conditions.

I considered having `Level` take an optional enemy override, or adding a general `OnlyOn(lane, name)` helper. Both are bigger than the need. Every current use is lane 1 with Orcs, and a parameterised version would read no better in the tests. A narrow, well-named helper keeps each test's setup readable as a sentence, and it can be generalised later if another lane or enemy type ever needs the same treatment.

Nothing else in the test class has to change, and no assertion moves. Alongside this, in the host's object-listing command, the top-level listing now goes through `Show` with world positions enabled instead of printing a flat line. A named subtree is listed without positions. `Show` gains a `positions` flag that it passes down to children. That only affects diagnostic output, not the tests. No new test is needed for the helper itself. The check is that the six tests still pass unchanged, since each one already pins down the single-Orc behaviour through its own assertions.